Loop variables in the picture-list code carry meaningless names like `v2`, and one method declares a list that is never used. This makes the edit-mode and XML-building loops harder to read. Give them descriptive names and drop the dead local, with no change in behaviour.

In EditModeChange the loop walks m_TmpList.Values as PictureExCrl `v2`. For each one it brings SelectCheckBox to the front when wantEdit is true, then sets the checkbox's Visible to wantEdit. The method below it iterates m_LocalList.Values with another `v2` and copies it straight into `crl`. It also declares `xmlList2`, an ArrayList that nothing in the lines I'm touching ever reads. I'm renaming both loop variables to `item` and deleting `xmlList2`, which matches the other cleanups of `tmp1`, `tmpBool` and `tmpGomi` going in alongside this.

Before deleting `xmlList2` I'll search the rest of that method to confirm nothing references it. Otherwise the build breaks, though the compiler would catch that right away. I'm keeping the `crl = item` assignment even though it is redundant, to keep this a pure rename. Behaviour shouldn't change. A test only needs to pin down that toggling edit mode still shows or hides every checkbox and sets _isEditMode, and that the XML output is the same.